When UninstallPrep is switched on in the config before the game starts, the Planning Points it refunds are wrong if a CostMultiplier is set. The refund should match what the player actually paid, which is the scaled price. Today, a save with a talent bought past its base level, for example to level 5, can get back the game's unscaled amount. That means players who uninstall could gain or lose points.

The plugin fills ScaleTicker.Checks in a fixed order, and each check runs in that order on each frame. UninstallPrep.Tick is registered before TalentCosts.Tick. So in the frame where the talent tables first load, the refund reads the costs before TalentCosts has scaled them, and it refunds at the game's price. This only happens when the setting is already on at startup. When the setting is turned on later in a running game, the costs have already been scaled, which is probably why the current toggle test misses it. The fix is to register UninstallPrep after the TalentCosts line, outside the ChangesAnything branch, so it still runs when costs are unchanged. I'll leave a comment there so nobody moves it back. Changing UninstallPrep to compute the scaled cost on its own would duplicate what TalentCosts already does, so reordering is the smaller fix.

The existing tests share one game that was started with the setting off, so the regression test needs a startup of its own. I'll copy the sample game.json into a temp directory and raise talent 1011 from level 3 to 5. I'll write a config with CostMultiplier = 0.5 and UninstallPrep = true, run Host.dll for a few frames, and check the log. Levels 4 and 5 cost 250 and 300 at the game's price, so the scaled refund should be 275 Planning Points. The test should delete the temp directory even when it fails.